When I open the patient list and straight away type a patient's name into the search box and press Find, the result is wrong: what I typed is not kept, or the patient does not come up. Typing right after the list opens should behave like typing later. The text should stay put, and the grid should show exactly the matching patient.

The trigger is FrPatient opening and someone typing into TxPAN before its startup work has finished. I still need to look at how the form loads. My guess is that it resets TxPAN or refills Grid1 after opening, possibly deferred. That would overwrite whatever was typed, or replace the Find results with the default list. Another possibility is that the Find path only matches a PAN and not a surname. I fix the form's startup and search so that user input always wins over the initial load. I do not paper over it with a delay in the test, because a real user hits the same race.

The test creates a patient with a fresh code from SetupTests.NewCode. FillRequired probably gives it the last name "Last" plus that code. The test then reopens the list, appends that name to TxPAN, clicks BtFind, and calls Application.DoEvents so any queued load work runs. It checks two things: TxPAN still holds exactly the typed name, and Grid1's first-column IDs equal the single ID that PATIENT1 returns for the trimmed PAN. Because the code is unique, that should be exactly one row, with no leftovers from the default listing.